The move-selection and life-bonus code in the main controller uses throwaway local names: `temp` holds the randomly chosen move for phases 1, 2 and 3, and `temppp` holds the roll that picks the life bonus size. Neither name says what the value means. Someone reading the string-built `Invoke` calls or the bonus branches has to work out what the number stands for. I want these locals to say what they hold, so the selection logic is easier to read and maintain. Gameplay must stay exactly the same: the same ranges, the same moves and the same bonus outcomes.

Right now the move dispatcher declares one local, `temp`, and sets it from `Random.Range(0,15)`. In phase 1 it checks `phase1MoveDone[temp]`. If that move is unused, it marks it and calls `Invoke("M"+(temp+1)+"_1",0)`. If the move was already used, it rolls once more, and after a second repeat it falls back to a loop over the moves in order. Phases 2 and 3 reuse the same variable with `Random.Range(0,5)` and `Random.Range(0,10)`, and they build names ending in `_2` and `_3`. Further down, under `level>3 && y<26`, a separate local `temppp` takes `Random.Range(1,4)` and chooses between `TWENTYFIVE`, `FIFTY` and `HUNDRED` for `cuurentLifeBonusType` before the `LifeBonus` prefab is spawned.

Nothing here is broken. The issue is readability. `temp` is really the zero-based index of the chosen move. It is both the array index and, plus one, the number in the invoked method name. `temppp` is the bonus-size roll. The comments around this code already explain these meanings, and the names should carry them too. I'll rename them to `moveIndex` and `bonusSize`. The same clean-up is happening in the advance controller, the ant/bee placer and the ads code, so the naming across these files will be consistent.

The code suggests a bigger alternative. The three phase blocks are nearly identical and could become one helper that takes the done-array, the move count and the suffix. I'm not doing that here. A pure rename can be checked by reading it, but a restructure of code that finds methods by name through `Invoke` carries more risk. The comment warns that a wrong name is not a compile error, and the move would silently never run. I also considered giving each phase its own variable. One reassigned local fits how the method already works, since only one phase branch runs per call.

The main edge case is the string concatenation. The local's name never appears in the invoked method names, only its value does. So `"M"+(moveIndex+1)+"_1"` produces the same strings as before, and `M1_1` through `M15_1`, `M1_2` through `M5_2` and `M1_3` through `M10_3` are still what gets called. The fallback loops use their own `i` counter, and I'm not touching them. I need every use of `temp` in the method renamed, including the "try again" reassignments. A missed one should probably fail to compile once the declaration is gone. That is only true if no field or other variable named `temp` is in scope, which still needs a look.

For `bonusSize`, only the name changes. The range `Random.Range(1,4)` and the comparisons against 1, 2 and 3 stay exactly as they are. Each of the three sizes stays equally likely, and `BonusOrChanceInProgress` is still set in every branch. No other file should need changes for these two locals, because they are method-scoped.

A test should pin down that behaviour is identical. For each phase, forcing the random index should invoke the same method name and mark the same done-flag as before. This covers the top of each range: index 14 in phase 1 calls `M15_1`, index 4 in phase 2 calls `M5_2`, and index 9 in phase 3 calls `M10_3`. For the bonus, rolls of 1, 2 and 3 should map to `TWENTYFIVE`, `FIFTY` and `HUNDRED`, and each should spawn one `LifeBonus`.